The preference-list calls for appending to an array and for deleting drafts and external drafts accept a bare object. Callers should be able to pass their own concrete class, with value types refused at compile time, while the stored lists behave exactly as they do now.

Right now UpdateArray, DeleteDraftFromArray and DeleteExternalDraftFromArray take an object parameter. The implementation then sorts things out at runtime. UpdateArray reads the stored list as GetData<List<object>>, and the delete methods branch on type checks such as data is SiteDraftExternalDetails. I am making each method generic over T with a class constraint, in both the interface and the implementation. The bodies keep their own logic, so the null check and the is-checks still work on T. A caller whose variable is typed as object still compiles, because T is inferred as object, so the runtime behaviour does not move. Only a value type passed directly would now be rejected.

DeleteProductDraftFromArray stays on object for now. The summaries that still say "untyped data" could be reworded. Any other implementers or mocks of this interface need their signatures brought into line, and the callers need a look to confirm none pass a struct. A test should pin down three things for DeleteExternalDraftFromArray: a matching SiteDraftExternalDetails is removed from the saved list, an unrelated class is ignored, and null to DeleteDraftFromArray is still ignored.